In the User screen (menu 1_3_5), opening a second User window on another user breaks the first one. After that, picking a user from the first window's browser grid, changing fields such as the email and password, and saving does not reliably save that user. The first window appears to work from grid data that belongs to the other window. Each User window should edit and save the user chosen in its own grid, whatever other User windows are or were open. Adding and saving a new user from the same window should keep working, with a password that meets the company's policy.

When the User master sets up its browser mode, it makes the toolbar's browser button visible and adds the user-master control to panelMain. It does not give `Current.DtGridData` its own copy of the grid's browser data. My guess is that `Current` is shared between the screen and the user control, or lives beyond a single window. In that case the most recently opened User window, or the most recent grid positioning, decides which table the first window reads from when it resolves its selected row. Moving to row "901" in the first window would then load or save against data that came from the other window.

The narrowest fix is to fill `Current.DtGridData` in that same setup block with `objGrid.ds_ShowBrowserData.Tables[0].Copy()`. I want a copy, not a reference, so that a later refresh or re-bind of the grid's dataset cannot change the table this screen depends on. I could instead rebuild the data lookup each time the grid is positioned, but that touches more code. It would also leave the same exposure in any other path that reads `DtGridData`. I still need to check where else `DtGridData` is assigned or read, including the save and add-new paths, so that I do not bring in a stale copy.

The test should pin down the exact sequence. First it opens a User window. Then it opens a second one, positions its grid on row "1", and closes it. Back in the first window it sets `_position` to "901", calls `SetPosition`, sets a unique email and a matching password and confirmation, and saves. It should assert that the only message is "Records saved successfully." and that `t_user_master` shows the new email for UserId 901. Next it calls AddNew, fills login, name, password "Secret@12", type, role type and role "SA", and saves. It should get the same single message and find exactly one matching row.